The game tests in JuegoTests check which player picture is on screen by repeating the same long lookup of the "ImageEscudo" object's Image sprite name in several places. This makes the assertions in the level-opening and next/previous navigation tests hard to read, and the lookup is easy to get wrong when copied. I want those checks to read as briefly as the existing text checks do, with the tests still asserting exactly the same sprite names.

The test class already has a small helper, texto, that finds a GameObject by name and returns its Text component's text. Tests use it everywhere, so a text check reads as a single short call. The picture checks have no such helper. Each one spells out GameObject.Find("ImageEscudo").GetComponent<Image>().sprite.name inline. That happens once in openLevel1ShowsRonaldo and three times in nextAndPreviousWrapAndEachPlayerKeepsHisAnswer. The repetition is noise, and the object name would have to change in several places if it ever moved.

I'll add a static helper called foto, next to texto, that returns that sprite name. It takes no argument because the tests only ever inspect "ImageEscudo". I could mirror texto and take the object name as a parameter, but nothing needs that today, and a fixed name keeps the call sites shortest. If another image needs checking later, a parameter can be added then. The helper keeps the same failure behaviour as the inline code: a missing object or component still throws inside the test.

Then I'll replace each inline lookup with foto() and leave the expected strings unchanged: spritePlayerRonaldo, spritePlayerJames, spritePlayerDiegoCosta, and spritePlayerRonaldo again after the wrap-around. This is purely a test refactor, and no game code changes. The tests should pass exactly as they did before, pinning the same sprites after opening level 1 and after the next/prev sequences.